The socket handlers that build order, trade and position view models all name their new wrapper `tt`. That name says nothing about what the object is, so the code that adds the same instance to both Tempall and CannelOrders, or sets CurrentPrice on a position, is harder to read than it should be. Give these locals descriptive names. Behaviour must stay exactly the same.

In the order handler, each incoming order is wrapped in an OrderModelViewModel held in a local called `tt`. That happens once per item in the batch loop and once for the single pushed order. The wrapper is added to OrderViewModel.Instance().Tempall. When the state is UnDeal, PartDeal or Commit, the same instance is also added to CannelOrders. The comment in the loop depends on both lists sharing one object, and the name `tt` hides that. I'm renaming it to `order` in both places. The trade handler gets `trade` and the position handler gets `position`, so the three handlers read the same way.

This is a rename and nothing more. I'm keeping the explicit type declarations rather than switching to `var`, and I'm not pulling the repeated state check into a helper, because either of those would turn a naming change into a structural one. Each `tt` is scoped to its own block, so the new names can't collide with each other. I still need to check the surrounding scopes for an existing local called `order`, `trade` or `position`, since that would fail to compile. No test is needed beyond confirming that the build succeeds. Loading orders should still fill Tempall and CannelOrders with the same shared instances as before.